The My Club button on the main menu never shows the "something new" mark. This happens even when a staff member (head coach, farm coach, trainer or training coach) can be changed, or the club's exp is full and can be collected. Players miss these chances. The button should show the notification icon while any of these notifications is pending, and drop it once none is.

In MainMenuSceneUI's setup, each mode button is wired with SetMode and the banner and play boards are initialised, but nothing ties btn_MyClub to the notification state the server keeps. GameNotiManager holds notifications by type and TID, and the icon manager is gaining a way to bind a button to a set of types. The icon then follows GameNotiManager's changes. So here I only need to attach btn_MyClub's GameObject to MyClubHeadCoach, MyClubFarmCoach, MyClubTrainer, MyClubTrainingCoach and MyClubExpMax. Attach refreshes right away, so the icon is correct when the menu opens, not only after the next update push.

The binding ends on its own: when the menu's objects are destroyed on a scene change, Refresh drops the null target and prunes the icon that went with it. Attaching the same button again simply replaces its entry. A test should check that the icon shows when one of the five types is present, that it goes away when none remains, and that leaving and re-entering the menu neither leaks icons nor shows a stale one.